In the offender search-by-location page, several local variables have names that misdescribe what they hold. The home pin is called "offenders" or "offenderJson", and the page model is called "e", which reads like an event argument. These names mislead anyone reading the map code. The wanted result is names that say what each value is, with no change in behaviour.

In ShowHomeMarker the page casts BindingContext to OffenderSearchByLocationPageModel and reads SearchDataPin. It then stores that value in a local named offenders, though it is the single home pin handed to AddHomeMarkerToMap. Inside AddHomeMarkerToMap the serialized pin is named offenderJson before it goes to the "addHomeMarker" JS function on the main thread. In map_NBOEventHandler the page model is held in a variable named e, while the handler's real arguments are sender and pin. None of this is a bug, but the names push a reader toward the wrong type. I'll rename them to searchDataPin, homePinJson and pageModel, and drop the redundant parentheses around the casts.

The sibling pages use the same offenderJson name in their AddHomeMarkerToMap methods, so I'm renaming those to homePinJson too, which keeps the pages consistent. The JS function name "addHomeMarker" and the arguments it receives stay exactly the same. The null checks stay as they are. So does the FirstOrDefault lookup, which still passes null to SelectCommand when no offender matches the pin's id. There is nothing new to test. A build plus a quick check that the home marker still appears and that tapping a pin still selects the offender confirms nothing shifted.